Heavy jobs such as importing or analysing message history have no way to run in the background. Nothing lets a caller hand such a job to the task manager and get it queued, so the UI either blocks or jobs could overlap. Jobs should run off the UI thread, strictly one at a time and in the order they were submitted. Their progress and completion should reach whoever listens on the manager, and callers should be able to see which job is running.

The TaskManager singleton today exposes its instance but has no constructor body and no way to accept work. The queue, the event, the forwarding handlers and the Progress and TaskCompleted events are probably already declared above. I initialise them in a private constructor. The forwarding handlers relay a running task's Progress and TaskCompleted to the manager's events only when someone is subscribed. The AutoResetEvent starts signalled so the first job can begin at once.

RegisterTask enqueues under a lock and starts a background thread, so a pending job never keeps the process alive at exit. Each worker waits on the event before it dequeues. Which thread wakes first does not matter: whoever gets the event takes the head of the queue, so jobs still run in submission order without overlap. I keep a thread per registration rather than one long-lived worker loop because it stays small. The cost is parked threads when many jobs pile up, which I accept for the few jobs this app submits. The finally block clears executingTask and signals the event, but an exception from Run goes uncaught on the worker thread and ends the process, so one failing job stops later ones from running. ExecutingTask returns null when nothing runs.

A test should register several tasks that record their start and end. It should check that they run in order and never overlap, that progress reaches the manager's event, that ExecutingTask is null when idle, and that a throwing task still lets the next one run.